Project Management has no way today to move an existing Project to a different WRDB schema version. A Supervisor needs to choose the target version and have every data table (working and master) and every support table present in the Project converted to that version's structure. Before anything changes, the user should be warned and asked to confirm, since going to an older version may truncate data. Progress should be reported during the conversion, and any table that fails should be named. Separately, Help | Register Software should open the WRDB web site so users can register.

The Project already records a SchemaVersion and can save its preferences. It can list working and master tables with GetTableListAsync and check whether each support table exists with TableExistsAsync. The database layer probably offers ChangeTableSchemaAsync, which takes a table name and a template from Project.GetTableTemplate. What is missing is a menu handler that ties these together. I follow the pattern of the other Async management handlers. The handler returns False early when SupervisorEnabled fails or SelectSchemaVersion returns Unknown. It also returns False, doing nothing, when the chosen version equals the current one. A warning OKCancel prompt names the Project and the target version.

On confirmation I set Project.SchemaVersion and save preferences first, so that GetTableTemplate probably builds templates for the new version. It is worth checking that GetTableTemplate really reads the current SchemaVersion. Because the version is saved before any table is converted, a failure partway through leaves the Project marked with the new version while some tables still have the old structure. I accept this and point the user to a backup in the prompt rather than adding rollback. The support tables are gathered by looping the enum from Stations to Tracking. This depends on those values being contiguous, which needs a check. Each table gets a progress report. The loop stops on the first failure with a WarningMsg, and the loop shares a CancellationTokenSourceEx built from Cancellation.

The menu items still need to be connected to MgmtChangeSchema and HelpRegister. A test should check several things. An unchanged version or a cancelled prompt leaves everything untouched. Every existing table ends up with the target structure. A table that fails conversion stops the run and is named in the warning.